The benchmark tests cast SolidWorks interop return values explicitly, for example the result of `OpenDoc6` to `IModelDoc2`, even where the interop API probably already returns the right type. These redundant casts clutter the code and may draw compiler or analyzer noise. They should go, with behaviour unchanged.

Right now the open helper picks assembly or part from the file extension. It calls `swApp.OpenDoc6` inside a `Time(TimerType.IO, ...)` lambda and casts the result to `SolidWorks.Interop.sldworks.IModelDoc2` before assigning it to `sldModel`. The companion test does the same with `sldModel.Extension` cast to `IModelDocExtension` and `cwModel.StudyManager` cast to `CWStudyManager`. If these members are already declared with those types in the interop assemblies, the casts do nothing. I expect that they are, and the compiler will tell me, because an assignment that still needs a cast will fail to build.

I am dropping the casts instead of switching to `as` or adding `var`. That keeps the declared types visible and keeps the existing null checks, such as the `sldModel == null` exception, meaningful. The remaining files with similar casts need the same pass. No new test is needed beyond the build succeeding and the benchmarks still opening documents and reaching the study manager as before.